When an admin or manager double-clicks an employee in the review list to edit them, the edit does not reliably keep the employee in the group they already belong to. The employee can end up moved out of their group. Edits made from the list should save the changed details and leave the employee's group as it was, so teams stay intact.

Today the list stores only the employee tree ID in each item's Name, and lv_DoubleClick passes just that ID and Method "EDIT" to FrmEmployee. The editor saves a group back when OK is pressed, but nothing from the list tells it which group that is. So it probably writes a default or empty parent node and detaches the employee. The fix is to carry the employee's PNodeID along with the list row, in the item's Tag, and set frm.GroupID from it before showing the dialog. Name is already taken by the tree ID, so Tag is the natural slot. The other option is to have the editor look the parent up itself. I prefer to match what the tree view presumably already does when it opens the editor with a GroupID.

The test extends the existing list scenario. First it reads Bob's tree record. Then it selects his row and fires OnDoubleClick through reflection, so the real handler runs. In the dialog it changes his first name and clicks OK. Last it reads the record again and checks two things: the new first name "Bobby" was saved, and PNodeID is unchanged. That pins down both the save and the group staying put.